In the shop's item scroller, only the first item that gets snapped to or auto-selected is ever chosen. Later snaps change nothing, so the item info and upgrades stay on the first item. Every snap or auto-select should select the item now in view, with its real position in the list.

Right now OnScrollSnap and OnAutoSelect store the sender in _scrollFilm only while it is null, and they call selectItem only inside that same branch. They also always pass index 0. After the first event, every later snap is ignored, and even the first one reports index 0 no matter which item is current. I keep the "store the first sender" guard, but I move selectItem out of it so it runs on every event. The index becomes the position of GetCurrentItem() within GetItems().

The handlers use pSender, so ScrollFilmLayer has to pass itself when it sends OnScrollSnap and OnAutoSelect. Today it sends no argument, which probably leaves pSender null. If the current item is somehow missing from GetItems(), IndexOf returns -1, and that is worth keeping in mind. A test should check that the first selection is item 0 at index 0. It should then check that snapping to index 2 and then to index 1 selects Item2/2 and Item1/1. It should also check that the selected item ends at full scale while the others sit at 0.9.